In the generator code that numbers KRC axes and builds axis names, the loop counter is named `num`. That name does not say what it counts, so a reader has to study each loop to follow the one-based index and the A/E naming logic. The counter should get a descriptive name, and behaviour must stay exactly the same.

Two methods here walk the axes with a counter called `num`. The first goes through GetKrcAxes and returns the one-based position of the matching axis, or -1 if none matches. The second counts through Robot.Axes to build "A" plus a number. It then sets the counter back to zero and counts across every external machine's Axes to build "E" plus a number, so the E numbers keep running across machines. The comments explain the intent, but `num` gives no hint that it is a zero-based position that turns one-based only when returned. I will rename it to `axisIndex` in both methods. That is a pure rename, with the same starting values, increments, reset and +1 offset.

I am keeping the hand-written foreach counters rather than switching to IndexOf or LINQ, because that could change how equality is checked or which match is found first. Similar renames go into the helper files next door, such as tolerance/difference and isAdapAccStep2. Existing tests on axis numbering and on A1/E1/E2 names should pass without any change. That covers the -1 and null not-found cases, and the E numbering running on across two external machines.